The rank-system UI scripts are full of placeholder local names such as grid1, grid2, obj1, go1 and list. This file is one of them: its two scroll-view grids and the "no ranking" label object carry numbered names. The numbers say nothing about which scroll view or prefab each variable holds. That makes the setup code hard to read and easy to mix up when someone edits one list and not the other. I want these locals named for what they hold, across the rank panels. Behaviour must stay exactly as it is.

This file's setup builds two looping scroll views. sv1 is the normal rank list, built from the "RankTypeItem" prefab. sv2 is the camp rank list, built from "RankCampTypeItem". Each one reads a UIGrid from its "Grid" child and passes cellWidth, cellHeight and maxPerLine (falling back to 1 when it is 0) into ConfigScrollView. The two grids are named grid1 and grid2, so the only thing tying a grid to its list is the digit. Further down, when _noLabel is null, the code clones a label with NGUITools.AddChild into a local called obj1 and then reads the UILabel from it. None of these names says what it refers to.

I'll rename grid1 to rankGrid and grid2 to campGrid, to match the rankNormalItem and campNormalItem prefabs they sit beside. obj1 becomes noLabelGo, since it only exists to produce _noLabel. I'm leaving sv1 and sv2 alone. They are fields, and other methods or files may reference them, so renaming them is a wider change than tidying locals. A rename confined to locals can't change behaviour as long as every use inside its scope is updated. In the ConfigScrollView calls, each grid name appears four times, including twice inside the maxPerLine ternary, so I need to catch every one. A missed or crossed reference, such as rankGrid ending up in sv2's call, would still compile and quietly give the wrong cell size to a list. So I'll check each call reads only from its own grid.

The same cleanup belongs in the sibling rank panels. Files with a single scroll view get grid in place of grid1, and a panel with two scroll views gets rankGrid and rankGrid2. The main rank panel renames go1, go2 and go3 to rankItemGo, teamRankItemGo and taixuMineItemGo. group1 through group3 share rankItemGo, and group4 and groupTaixu take the other two, so those assignments must be carried over unchanged. In the same file, list becomes requestTypes and the tab loop's obj1 becomes tabItem. I'll stick to local variables and leave the group fields and Awake calls alone.

No new logic needs testing. The check is that the project compiles and the panels behave as before. Both lists in this file should keep their cell sizes and column counts, the no-data label should still appear with the same text and size, and the other rank boards should still lay out their rows and tabs correctly.